The avoidance check in the NPC character code stores its layer-mask test result in a local variable with a joke, derogatory name. It reads poorly and is unprofessional in shared code. The variable should have a plain, descriptive name, and avoidance behaviour should not change.

In CheckAvoidance I test whether the other object's layer bit is set in DontPushNpcAtLayer. I keep the result in a bool that currently has an unprofessional name. When that bool is true, I broadcast MoveOutOfWay with this NPC's forward direction to every component under the other object's root, and roots without a receiver are ignored. The name says nothing about what the flag controls, so I am renaming it to pushNpc, because it gates the push broadcast. The variable is local, so nothing outside this method refers to it and no other file needs updating.

The expression and the branch stay exactly as they are, so layer handling and the message sent should not change. A test, if one exists, should pin that down. One point is unclear and still needs a separate look. The mask is called DontPushNpcAtLayer, yet a set bit triggers the push. I am not changing that logic here.